Wherever a coordinate-system name or WKT string is converted, the code first creates the COM converter in a class-typed local called temp and then copies it into an interface-typed variable. That extra step is noise and ties each declaration to the concrete class. The converter should be held only through its interface, with conversion results exactly as they are today.

Three methods follow the same steps. One turns a code name into a coordinate-system definition via CsCodeNameToCs and GetCoordsysDef. One turns a code name into OGC WKT via CsCodeNameToWkt with "WKTFLAVOR_OGC". One turns WKT back into an MSI code name via WktToCsCodeName. Each gets a session from GetSession, builds a CsCoordsysConvert2Class, stores it in temp, and assigns temp to an ICsCoordsysConvert2 named csConvert. After that, every converter call goes through csConvert: SetSession and then the conversion. Nothing else reads temp. The class-typed local therefore does no work, and it spreads the concrete type through the method bodies when only the interface is used.

I'll replace each pair of lines with a single declaration that assigns the new CsCoordsysConvert2Class straight into the ICsCoordsysConvert2 variable. The same object is created and the same calls are made in the same order, inside the same try blocks, so behaviour does not change. I'm not adding a shared factory helper. It would be tidier, but it goes beyond a local cleanup. Other files probably use the same temp pattern and still need a look so they match. A test should check that each of the three paths gives the same output as before for a known code name and its WKT. That includes a round trip from code name to WKT and back to the same name.